The salary-component dictionary controller is called SalaryComponentController, which breaks the Ctrl… naming used by its sibling controllers and by the members that refer to it, such as Init4CtrlXSlSkPl and RefCtrlXSlSkPl. It should be renamed CtrlXSlSkPl everywhere, with no change in behaviour, so the names read consistently.

Today the controller class, its private constructor and DajUchwyt all use the name SalaryComponentController. Everything around it follows the other scheme. Fields are called refCtrlXSlSkPl or refCtrlXSlSkPL, the factory methods are Init4CtrlXSlSkPl, the local in DajUchwyt is nowy_CtrlXSlSkPl, and the sibling controllers are CtrlKPLimity, CtrlKPKlZal and CtrlKPSlTypSkPl. I could instead rename all of those members to the English style, but that touches far more names and APIs. Renaming the one class to CtrlXSlSkPl fixes the mismatch with the least churn. SalaryComponent, the data class, keeps its name.

This is a pure rename. It has to reach this file's field and ReloadData parameter, the list data provider, and the DajUchwyt bodies and Init4CtrlXSlSkPl signatures in the limits, keys and type dictionaries. The XML comments that name the class change too. DajUchwyt still returns null when InicjowanieObiektow fails, so the null checks stay. I still need to check for string-based references, such as reflection, designer files or anything the InitDb attribute relies on. The check is a clean build with no SalaryComponentController left, plus each sub-controller's DajUchwyt still returning its Ref… instance.